Map input such as camera dragging, zooming or tile clicks still fires when the pointer is over a UI panel or button. Those clicks fall through to the map. Map interaction needs a dependable way to tell when the pointer is over raycast-receiving UI, so it can ignore those clicks.

The utilities class in Civilization.Lanuch.Utils only offers string, number and key helpers such as GenerateKey, so map code has no shared way to ask whether the cursor is on UI. EventSystem.IsPointerOverGameObject is the obvious built-in, but it depends on the pointer id and can be unreliable across touch and mouse input. I would rather raycast from Input.mousePosition through EventSystem.current.RaycastAll and count the hits. Any graphic that takes raycasts counts, and elements with raycasting turned off are skipped. If there is no current EventSystem, I return false so the map keeps working. A tiny list is allocated per call, which is acceptable for per-input checks. This needs System.Collections.Generic, UnityEngine and UnityEngine.EventSystems imports.

The map's input handling probably still needs to call this helper before acting on a click or drag. A test should pin down three cases: false with no EventSystem, true over a raycast-target Image, and false over one with raycastTarget off.